Inventory lines saved through the web inventory screen, and inventories imported from an ANVISA XML file, do not keep the medicine's ANVISA registration number. When an inventory is closed, its lines go into store stock without it, so later SNGPC files and lot lookups cannot find the registration. Each inventory line should store the registration it arrives with, or the product's registration when it arrives with none, and that value should carry into stock. This matters because the ANVISA files the site builds depend on that registration being present for every lot.

Today the inventory manager has two paths that write rows into SNGPC..Inventario. Both build an INSERT listing Loja_Inv, Numero_Inv, Data_Inv, CodProduto_Inv, Lote_Inv, Quantidade_Inv and Status_Inv, and neither sets NumRegistroMs_Inv. The close routine backs up Prod_Estoque, deletes the store's stock, and copies Inventario back into Prod_Estoque. That copy selects only loja, product, lot and quantity, so the registration is lost even when an inventory row has one. The import routine loops over mensagemSNGPCInventario.corpo.medicamentos and probably saves each line through those same paths. The registration that comes from the XML therefore never reaches the table either.

The fix follows the pattern I am also applying to Movimentacoes and Prod_Estoque, "as 016 does". After the existing INSERT or update, I run an UPDATE that sets NumRegistroMs_Inv to the line's own Pr.NumRegistroMs when it is not empty. Otherwise it falls back to DETNEW..Produto.NumRegistroMS for CodProduto_Inv. The UPDATE is keyed by loja, numero, product and lot. I put it in a private GravarRegistroMs and call it from both save paths. I considered widening the concatenated INSERT strings to include the column. A separate parameterised UPDATE is cleaner because the COALESCE/NULLIF fallback lives in one place, and both the insert branch and the update branch of each method get it. Then the close copy selects NumRegistroMs_Inv as a fifth column into Prod_estoque. That relies on Prod_Estoque having the registration as its fifth column in that order, which is worth confirming against the table definition.

Edge cases come first. An empty string from the screen must count as "none", hence NULLIF before COALESCE. A product with no registration in Produto leaves the column null, same as today. The placeholder product '0' row that Novo creates also gets copied on close; the fallback will just find no product for it. When a line is edited, the UPDATE may overwrite an earlier registration with the product's if the edited Inventario object carries none. That is acceptable because the product's registration is the source of truth for screen edits. Import needs the XML's registroMSMedicamento mapped onto the Inventario object's NumRegistroMs so the line keeps the ANVISA value rather than the product's. That mapping sits in the import loop and still needs a careful look.

The tests go through the real web screen. The first test seeds an open inventory row for store 61 with no registration. It picks that inventory through Consultas.aspx by filtering "Aberto" and selecting the first grid row, then checks that the page calls FecharModal(). Firing Timer1 should load number 961 and show "PRODUTO 9061". Selecting the row should fill the code, lot and quantity. Changing the quantity to 7 and pressing BtnIncluir should leave NumRegistroMs_Inv equal to the product's registration. That pins the product fallback on an edit.

The second test builds a mensagemSNGPCInventario with registration 1234567890162, lot IMP1 and quantity 9. It clicks TolImportar and checks that the page refers to WebArquivo.aspx. It uploads the serialized XML as InventarioL62.xml, fires Timer1, and then asserts two things. The screen shows the product. An open inventory row exists with that lot, quantity and registration, status 0, for product 9062. The uploaded temp file under 014_WebSNGPC/ArqTEMP is deleted in a finally block so reruns stay clean.

Both tests need the fixture helpers Limpar and Produto, and both use stores of their own, 61 and 62. I will not assert the close-to-stock copy here; the registration reaching Prod_Estoque is covered from the movement side.